The descriptor decoder shows wrong or broken output for some malformed or unusual data. An endpoint address that has a reserved bit set shows a wrong endpoint number, even though only the low four bits carry the number. A descriptor captured with fewer than two bytes can end up with a large bogus raw-data block instead of none. String descriptor zero, when too short to read, leaves its language list missing, so anything that lists the languages fails. All three cases should display sensible, empty-or-correct results so truncated captures can still be browsed.

The endpoint property masks the address with 0x1F, and its comment claims bits 0-4 hold the number. The endpoint number is only bits 0-3. Bits 4-6 are reserved, and bit 7 is the direction, which the code already tests with 0x80. With the wider mask, an address such as 0x91 reads as endpoint 17 IN instead of 1 IN. I narrow the mask to 0x0F and correct the comment. The Control case, which shows the number without the direction, keeps working the same way.

For the raw data of the generic descriptor, the size is Math.Min(m_byLength, abyDescriptorData.Length) - 2, cast to byte. When fewer than two bytes are present, the value goes negative and the cast wraps it to 254 or 255. The allocation then succeeds and is assigned to m_abyRawData before Array.Copy throws. The existing comment says this leaves the raw data empty, but the field actually keeps a large zero-filled array. I compute the size as an int instead. A negative size now makes the allocation itself throw before the assignment, so the catch block runs with m_abyRawData still at its earlier value. I still need to check what that earlier value is, presumably an empty array. I prefer this to clamping the size at zero because it keeps the current error path, and m_iSuccessfullyInitializedFields stays as it is. Exactly two bytes give a size of zero, which still works.

In StringDescriptorZero, m_aui16LanguageIds is only created after the length and type reads. A buffer shorter than two bytes throws first and leaves the field null, so the properties that read it fail. I give the field an initializer of an empty ushort array and update the comment. A readable buffer still replaces it with the real list. An odd trailing byte is still dropped, as before.

Tests should cover four cases. An endpoint address with bit 4 set should decode to the low-nibble number with the right direction. A descriptor with one captured byte should not yield a 254- or 255-byte raw block. StringDescriptorZero built from zero or one byte should report no languages without throwing. A normal descriptor of six bytes should still give two language IDs.